In the report code that builds monthly employee data, the local variable that holds an employee's appointment (hire) date is named `napusna`, which reads as "left" or "departed". That is the opposite of its meaning, and it sits right next to the real dismissal date `uvolnena`. Readers of the staff-movement (`dvijenie`) logic can easily misread the hire checks. The variable should carry a name that matches its meaning, with no change in behaviour.

The loop gets two dates from `NazUvoPeriodCollection`: `GetDateNaz(mesecEnd)` for the appointment date and `GetDateUvo(mesecEnd)` for the dismissal date. The first is stored in `napusna`, a name that suggests leaving. The code then uses that variable in several places. It skips employees hired after the month end. It counts employees present at the start of January (`dvijenie[0]`) when the hire date is before `currMes` and not `DateTime.MinValue`. It counts hires in the current month (`dvijenie[1]`). At year end it counts staff still employed (`dvijenie[4]`) when `uvolnena` is `MinValue` or earlier than the hire date. Each of these reads as if it tested a departure, and the last one looks like it compares two dismissal dates.

I'm renaming the variable to `naznachena`. That matches the `GetDateNaz` call and pairs naturally with `uvolnena`. I'm not adding comments to explain the old name, because a name that states the meaning fixes the problem where it starts. This is a local rename only: every use inside the method has to change together, and nothing outside the method refers to it. The comparisons, the `MinValue` guards and the `Konstanti.NullDate` check stay exactly as they are.

Since behaviour shouldn't change, the existing report output is the check. A test could pin down the `dvijenie` counts for an employee hired mid-year, one rehired after an earlier dismissal, and one with no dismissal date. The results should be identical before and after the rename.